The lazy getters for cache files, cache folders, other cache folders and web links each store their value in a throwaway local before returning it. Some of them also carry trailing whitespace. This adds noise to simple accessors. They should be tidied to read directly, with no change in behaviour, as part of a wider readability cleanup.

Each of GetCacheFiles, GetCacheFolders, GetOtherCacheFolders and GetWebLinks returns its public property when it is non-null. Otherwise it assigns the matching backing list (mCacheFiles, mCacheFolders, mOtherCacheFolders, mWebLinks) to the property and returns that. The local named result adds nothing. Two of the lines also end in stray whitespace. I'll return the null-coalescing expression directly. That keeps the assignment side effect inside the expression exactly as it is, so the first call still populates the property and later calls still return the same list instance. I won't switch to ??=, which the existing form might suggest. That depends on the language version, and it isn't needed for a pure tidy-up.

Other files in this cleanup rename unclear locals such as puti, client2 and lease. One of them also drops a pair of object casts in a reference comparison, which deserves a look, because without the casts any overloaded == on that type would apply. This file needs no such care. A test only needs to pin down that a getter returns the backing list on first call and the same instance on repeated calls, including when the property was already set beforehand.